After a page is removed from a batch session and a new one is added, the new page can end up with the same file name as a page that is already there. Its saved image then overwrites the other page's file. Each page in a session should always get a file of its own, even after pages have been removed.

Right now AddPage takes the key Pages2().Count + 1 and builds the page name from the string resource plus Pages2().Count. Both therefore depend on how many pages exist at that moment. Suppose three pages are added: their names end in 0, 1 and 2. Then one is removed and another added. The count is back to two, so the new page gets suffix 2 again. It shares a file path with the surviving page that already has suffix 2. The retry branch is also inconsistent: it names the page from num, not from the count. I'll keep the key logic as it is so keys stay contiguous. The name will come from a session-level counter, pagesAdded, that only ever goes up. I compute the name once, before the first attempt, and the retry reuses it.

One possible edge case is an uninitialized session, which a test may build. The counter simply starts at zero there. A test should add three pages, remove one, add another, and check that the three remaining pages have three distinct file paths.